The method that loads the view info is named LoadInfoFromJson, but it actually reads raw bytes from ViewInfo.dat under M2CONFIG. It is not JSON. The misleading name sends readers looking for JSON parsing. The name should describe what the method really does.

The loader reads ViewInfo.dat through FileManager.ReadBytes into a byte buffer and builds the ViewInfo from that. Nothing in its name should suggest a format it doesn't use. Its only visible caller is the constructor, which sets lpViewInfo under the "1.07" comment. The method is public, though, so I still need to search the project for any other callers before renaming it. This fits the wider naming cleanup going on, for example the CopyValiables typo and the vague local names elsewhere.

I considered a format-specific name such as "FromDat", but "LoadInfoFromFile" is accurate whatever the byte layout turns out to be. I'm keeping the behaviour exactly the same: same path, same parsing, same return value. No test needs new assertions. The project just has to build, and the view info has to load the same as before.